The permissions panel is hard to read because its local variables have single-letter names that say nothing about what they hold. The fallback message text block is called `z`, and the pipe-split fields of each permission's description are called `y`. There is also a header button that is allocated and then immediately replaced. I want these locals renamed so their purpose is clear and the wasted allocation dropped. Behaviour must stay exactly the same, including the comment that explains why an enum member without a description ends up showing the empty-result panel.

When no permission is found, the empty-state code builds a `TextBlock` named `z`, sets its font size, inline run, alignment and centring, and assigns it as the content of `BrdSemProd`. The loop over permissions splits the result of `VerificarModulo` on '|' into `y`. It compares `y[1]` with `z_Modulo` to decide whether to emit a module header, and then passes `y[0]`, `y[2]`, `y[3]` and `y[4]` to `RetornaBtnPermissao`. The header button is created with `new Button()` and then overwritten by the return value of `RetornaBtnCabecalho`, so the first instance is garbage from the start.

There is no functional defect here. The need is readability. `z` and `y` sit beside `z_Modulo` and `z_Seq`, which makes it easy to confuse the throwaway text block with the module tracker. The array `y` carries a documented field layout: code, module, title, hint, editor type. I'll call the text block `Txt_Mensagem`, since it holds the message, and the array `z_Campos`, which matches the file's existing `z_` prefix for loop state and says these are fields. I prefer this to introducing named locals for each index. That would mean more reshaping than a cleanup warrants, and it would change where the out-of-range exception is raised.

That exception matters. The comment says a description without pipes makes the index-1 access throw, and that the catch then shows the empty-result panel. After renaming, the module comparison still reads index 1 first, before any other index, so the throw still happens at the same point. I'll update the comment to name `z_Campos[1]` so it still matches the code. Collapsing the header declaration into a single initialisation from `RetornaBtnCabecalho` changes nothing observable, because the discarded button was never added to the grid.

The other edits that belong with this are mostly of the same kind: renaming opaque locals in the settings and group screens, and dropping redundant conversions around values that are already the right type, plus a reworded comment on how the calendar parses a typed date. None of them should touch row placement or the `z_Seq % 2 == 0` alternation passed to `RetornaBtnPermissao`. I'll leave `xBtnDetalhe` and `BrdSemProd` as they are to keep the scope small.

A test should pin down three things. A permission list spanning several modules produces the same sequence of header buttons and detail buttons, in the same grid rows. The alternating flag is unchanged. A code whose enum member lacks a description still ends on the "Nenhum Produto foi Encontrado" panel.